In the 3D viewer, rectangular zones are drawn wrongly in two cases. When a zone faces +Z and its centre has a nonzero Z, its border floats off the zone plane by that Z value, because the height is applied twice. When a zone faces +X, the border sides on two edges run along the zone's normal instead of lying in the plane, and the grid inside has no usable in-plane direction. Zones should show a border and a grid that both lie flat in the zone's own plane, whatever the centre and for each supported facing direction.

The zone visual builds a grid from `DivWidth`, `Material`, `Transform` and `Normal`, and builds each border side from a (length, direction, start point) tuple chosen by side index and by which axis `Normal` equals. For +Z, sides 0 to 3 put X and Y relative to the zone centre but take Z from `Center.Z`. Since `Transform` already moves the zone to its centre, a nonzero `Center.Z` is added a second time and lifts the whole border off the plane. That start Z should be 0, the same as the other relative coordinates. The comment on side 0 describes the old behaviour and should be rewritten to say the start point lies in the zone plane.

For the +X normal, sides 0 and 1 use length `Length` and start points at Y = ∓Length/2, yet their direction is (1,0,0), which is the normal itself. The sides stick out of the plane. They should run along the plane instead: side 0 from its start point toward +Y with (0,1,0), and side 1 back the other way with (0,-1,0). That matches the pattern the +Z branch already follows for its opposing sides. I still need to look at sides 2 and 3 for +X, and at the +Y branches, to confirm they already use in-plane directions.

The grid has the same kind of problem. It gets a normal but no in-plane reference direction. I'll give it a `LengthDirection` that is (1,0,0) unless the normal is (1,0,0), in which case it is (0,1,0). A full orthonormal-basis computation would be more general, but the rest of the class only handles the three exact axis normals through `Normal.Equals`, so a simple choice that avoids a direction parallel to the normal fits the code as it stands. `Equals` is an exact comparison, so a normal like (-1,0,0) or a slightly non-unit vector falls through to (1,0,0). I should check whether such normals can reach this class before relying on the simple choice. I also need to check that the grid type actually uses `LengthDirection` as its in-plane axis.

Tests should cover three things. First, a +Z zone with a nonzero `Center.Z` should have all four border start points at local Z = 0, so that after the transform they sit exactly at the zone's height. Second, a +X zone's sides 0 and 1 should have directions (0,1,0) and (0,-1,0), both perpendicular to the normal. Third, the grid for a +X zone should get a length direction that is not parallel to its normal, while +Y and +Z zones should still get (1,0,0).